The SQL builder that derives update/delete commands from a SelectCommand breaks in two cases. If the table name is followed by a tab or line break instead of a space, it picks up the wrong table name. If a primary key is given in a different letter case from its column, the WHERE placeholder does not match the parameter that is created for it. Both cases should produce working commands.

To find the table name, the code looks for the search marker and then takes text up to the next space only. A SELECT written over several lines, such as "FROM ScadenPag\r\nWHERE ...", gives a name with the line break and the following text glued on. So the end of the name has to be the first space, tab, carriage return or newline, and the end of the string is still the fallback when none is found.

In the WHERE builder, each key is appended as "AND c = @Wherec". The name comes from the PrimaryKey entry as written. The parameter itself is registered as "@Where" plus dc.ColumnName, which comes from the case-insensitive lookup. When the two differ in case, the placeholder and the parameter can fail to match, depending on the provider. The code also formats the text twice: String.Format and then AppendFormat on the result, so a brace in a name would break it.

My plan is to do the column lookup first, so a missing column throws before anything is appended. Then I make one AppendFormat call that keeps c as the column text and uses dc.ColumnName for the placeholder. Tests should pin down three things: a multi-line SELECT, a primary key like "nr" against column "Nr" giving "nr = @WhereNr", and the missing-column exception.